The seals being introduced (accessibility seals, urban and highway, and the GNV seal) must print the inspection body's OIA-SV number next to its name. The organism record has no place for that number today, so it cannot be entered or printed. Please let the number be stored with the organism's other registration data, edited on the organism configuration screen, and read back wherever the organism data is loaded. An organism that has never filled in the number should keep working and read as zero.

Orgao holds the inspection body's registration data (code, type, names, CNPJ, address, contact, municipality) in a single row. Carregar reads that row into the cached instance. Grava deletes the table, inserts the row again and clears the _instancia cache. The seal reports need the OIA-SV number, and nothing in the class holds it.

I'll add an int property NumeroOIASV and carry it through both paths. Carregar reads the NumeroOIASV column, and Grava writes it as an extra parameter (@p11) in the same insert. I'm making it a plain property of Orgao and not a Parametro entry, because it identifies the organism, sits beside CNPJ and Codigo, and is edited on the same screen. Existing rows, or rows saved before anyone fills the field, can hold DBNull, so Carregar maps that to 0 and uses Convert.ToInt32 for any other value. The database column has to exist for this to work. The schema or migration probably needs a look so older databases pick it up. The configuration form also needs a text field, and it should parse leniently so an empty entry is saved as 0.

Tests should check that the value survives Grava followed by a fresh load, that a null column loads as 0, and, through the seal screens, that the printed seal shows the name together with the number set on the organism.